When feeds are imported from OPML, their names, addresses and categories still contain percent-escaped text, so subscribed feeds get garbled titles, wrong URLs and odd category names. Imported feeds should be saved with the unescaped values, and a bad escape sequence should not break the import.

In the import loop, for each feed not already found, the code calls Uri.UnescapeDataString on fp.Name, fp.FeedUrl and fp.Category, each inside its own try/catch. The results are thrown away. It then passes the untouched fields to App.MainView.AddFeed. The unescape has no effect, so escaped text reaches the stored Feed as is. The fix is to assign each result back to the same field before the Feed is built.

I keep the separate try blocks. The comment says unescaping can throw an 'Invalid Sequence' exception, and in that case only the failing field should keep its raw value while the others are still decoded. A test should import OPML whose names or categories hold escaped characters and check the saved feed's values. The new import job tests that run the OPML import and export are probably the place to pin this.